The client station's custom WinForms control fails to load under Mono. It has a property typed as the WPF HwndHost, and the WPF assemblies are not there. The control should load and behave normally on Mono while keeping its WPF keyboard-forwarding behaviour on Windows, so the client station can run on both platforms.

Right now WpfHost is an auto-property of type HwndHost, so the control's field layout refers to a WPF type. Loading the type on Mono then fails before any code runs. ProcessDialogKey also touches WpfHost inline, which means JIT-compiling that method resolves HwndHost too. I'll keep the public property for callers on Windows and store the value in an object field, so the field layout no longer mentions WPF. ProcessDialogKey will only do a null check on that field, and all the HwndHost-specific key handling moves into a separate method marked NoInlining. That way the JIT never compiles the WPF-dependent body, and never inlines it into a method that does run on Mono, unless a host is actually set.

The property getter still casts to HwndHost. It must not be called on Mono, and its callers still need a look. A test should check that ProcessDialogKey returns false and does not throw when no host is set, and that the Ctrl/Alt and key-code handling behaves the same as before when a host is set.